Several identifiers in the AD import code are misspelled: the access-denied field on the domain object, the role member-groups method, and the cached import folder node id, which also appears in log text. Correct the spellings so callers, logs and searches use proper English names.

The domain class has a public field, AccesDenied. It is set only in the catch block for the COM access-denied error code -2147023570, right after logging and printing a yellow warning. Any other COM error only logs. Neither path throws away trusts collected before the failure. The spelling is just a typo, but the field is public, so I need to find and update every reader of it along with the comment that names it. The other misspellings get the same pass: SetRoleMemeberGroups and its caller, the AdImportedFoderNodeId static and every use of it, and the log strings that mention it.

Nothing changes in behavior. The condition, the early return and the messages stay the same, apart from the corrected name in log text. Keeping the old names as aliases would just leave the typos around, so I rename outright. The compiler will catch any reference I miss. A build is the real test. It would also be worth checking that an access-denied trust search still sets the renamed flag.